When a lesson download is cut off or a request fails, the downloader still writes whatever came back to disk, so empty pictures and broken lesson files are left behind. Those files then look complete and are never fetched again. The progress bar is also unreliable: files seem to be fetched more than once, and the Menu scene does not always load at the end. A failed download should save nothing, so it can be retried later. Each file should be fetched once. The Menu should still load when the downloading is finished.

Today every fetch in this downloader, whether for a lesson XML, a queued file, or a pack polled through isDone, ends in File.WriteAllBytes with the response bytes and never checks the request's error. A dropped connection or an error status therefore leaves an empty or partial file at the save path. Elsewhere, existence checks such as the File.Exists guard in Common treat that file as finished, so it never gets replaced. The fix is to write only when the WWW's error is null. A failed request then leaves nothing on disk and the next run fetches the file again.

DownLoadFile starts one MyTestDownloader coroutine for every entry in UrlList. MyTestDownloader keeps its own position with N and probably walks the whole queued list on its own, so the loop likely runs the list once per entry. Each file then gets fetched repeatedly and DownloadedFiles climbs past UrlList.Count. That explains why Update's exact test, progressBar1.value==100, can be skipped and the Menu never loads. I will start a single MyTestDownloader. Its two arguments probably go unused, but I need to confirm that before passing empty strings. I will also relax the check to >=100, so that rounding in the float percentage, or any overshoot that remains, still loads the Menu.

A failed request still has to count toward progress. If DownloadedFiles only advanced on success, one bad file would keep the bar short of 100 and the game would sit on this screen for good. So the increment stays where it is, outside the error check, and I'll update the comment to say that a failed request saves nothing but still moves the bar. The "Download Complete" debug line will still print for a failure. That is only cosmetic, but worth knowing.

Each lesson XML path writes the file and then opens a StreamReader on it, and that reader is never closed. On some platforms the open handle blocks a later WriteAllBytes to the same path, which is exactly what a retry needs, so I'll close the reader right after ReadToEnd. The same unclosed readers appear in Common and DatabaseController, and those files need the same write guard and Close calls. DataDownloader's GetFileName should also treat a missing or truncated lesson file as having no names, so one bad lesson does not stop the rest. In this file, when a lesson XML fetch fails, the read that follows still runs against whatever is already at the path, and that path needs a look.

Tests need a way to cut the network partway through. With it, the tests should check four things: after the cut, no saved picture is zero length; a lesson XML whose fetch failed does not exist on disk; the Menu still loads; and on a clean rerun the number of pictures in a lesson's images folder equals its word count. That last check confirms each picture is saved, not that it is fetched only once, since a repeat fetch overwrites the same file.